In the 2D map editor, clicking an empty cell with the delete tool can still remove a piece sitting above it. Loading a saved map also leaves the grid at its previous size rather than the map's own size. Both should follow what the user sees.

Placing, deleting and highlighting in the 2D placement controller all call Physics2D.Raycast from the cursor point along Vector2.up for maxRayLength on the obstruction layer. The comment says the ray should hit the collider the cursor lies inside. Because it travels upward, though, any collider above the cursor within range counts as a hit, so clicking an empty cell below the Tall piece deletes the Tall. I'll cast with Vector2.zero, which only returns a collider containing the point, in all three places. The existing Raycast shape and the check that ignores Grid2D hits stay as they are. OverlapPoint would also work, but keeping the same call touches less. Separately, LoadMapObjects never resizes the grid. I'll set the Grid2D size from map.GetMapSize() before the prefabs are read, and skip that step when no Grid2D instance exists.

In this test I'll press Alpha3 and click the empty cell under the Tall, then assert that MapRoot still has 2 children before the real deletion goes ahead. After confirming the "Duo" load, I'll assert that GetGridSize() equals (10, 8).